When a DXF hatch sits inside a scaled insert, some of its outlines come into the drawing at the wrong size. If the hatch's loops cannot be triangulated into a filled shape, for example two separate loops side by side, the outlines are kept at their raw block coordinates and ignore the insert's X and Y scale. The same happens in another fallback that builds outlines from squares. Every way a hatch becomes figures should honour the insert scale, so imported drawings line up.

In the hatch convertor, the normal path triangulates the boundary loops. When triangulation throws, which is what happens when one loop is not a hole of another, the catch block turns each polyline in polylineList into a PolylineFigure using p.X and p.Y unchanged. The comment there even says the outlines are added unscaled and with no colour. A second place builds PolylineFigures from the points of square, also with raw X and Y, before wrapping them in a CompoundFigure. Both paths skip the scale, so a hatch inside an insert scaled by 2 comes out at half the size of its neighbours.

The fix is to multiply by sx and sy in both fallbacks, the same factors the convertor probably already uses on its triangulated path. I keep the fallback behaviour as it is: no colour, and any outlines already in the list stay there. Only the coordinates change, and the comment is updated to say "scaled". Rotation and offset handling in these branches is outside this change. I am only making them consistent on scale.

For a test, I build a DxfHatch with two 10-unit squares, one at x 0 and one at x 20, so the second is not a hole of the first. I convert it with an InsertTransformInfo whose scale is 2 in both X and Y and a zero offset. I expect a CompoundFigure of PolylineFigures whose largest X is 60 and largest Y is 20, which pins the scaling on the failure path.